When a request moves to payment, or a payment check comes back still open or not yet confirmed, the request is marked as finished (Terminado) even though nobody has paid. Staff and users then see the request as complete while its payment is still pending, and the "Procesando pago" state is misleading. The request should instead show a "waiting for payment" status in all of these cases, so that only requests that are really done show as finished.

In the branch that starts a gateway payment, after InsertarPago stores the transaction, the code calls CambiarEstado with enumPeticionEstado.Terminado and the text "Procesando pago", and then returns the gateway route and transaction. The payment-check loop does the same in two places. When iResultado is -1 it sets Terminado with the payment row's ESTADODETALLE. In a later else branch it calls either CambiarEstadoSinDesc with "JR" or CambiarEstado with strEstadoDetalle, again with Terminado. In every one of these paths the payment has not been confirmed, so Terminado is simply the wrong state. It was probably copied from the success path.

The fix is to pass enumPeticionEstado.APago, the awaiting-payment value, at these four call sites. Everything else stays as it is: the descriptions, the "JR" code, the return string and the following ActualizarEstadoPago call. I leave the rest of the iResultado >= 0 branch alone, since that is where a settled payment is handled. Values below -1 still touch only the payment row, as the existing comment says.

I still need to check that APago is an existing member of the enum and that whatever consumes request states (listings, filters, a later re-check) treats it as pending. In particular, the check loop should still pick these requests up later rather than skipping them. A test should start a payment and check that the request is in APago. It should also simulate check results of -1 and of the else branch, with and without a detail, and confirm APago each time, while a successful result still ends in the finished state.